On the admin users page, the Name and ID search fields hard-code their input caps (100 and 36 characters). These numbers can drift from the limits the search filter actually enforces, so the UI might accept input the backend rejects, or cut off input it allows. The UI caps should always match the filter's own limits.

Right now the users search grid sets MaxLength to 100 on the Name text field and 36 on the ID text field. Both are magic numbers with nothing tying them to the rules the user-account search filter applies on the server. The same pattern shows up elsewhere: the clans search page uses 25 and 36, character name fields use 16, the ban reason uses 150, and the login and display name fields use 64. I'm replacing each of these with a constant owned by the matching filter or validator. For this page, that means referencing UserAccountSearchFilter.MaxNameLength and MaxIdLength. I'm not defining local constants in the component, because that would just move the duplication somewhere else.

The filter type has to expose those two constants as public, and their values should probably stay 100 and 36 so nothing changes in behaviour. That's worth checking, because the server-side check may currently use a different number. A test should assert that the filter rejects names and IDs longer than these constants and accepts input of exactly that length. That way the UI cap and the server validation stay in agreement.